Several test classes each carry their own copy of the same trick: temporarily redirect the host's console output, run some actions, restore the console, and return what was printed. The menu tests have a variant taking action strings, the extras tests have one taking a delegate, and the ads tests inline it. These copies can drift apart, and any new test that needs to check printed output must copy the trick again. I want one shared way to capture what the host prints, usable from any scene test with either action strings or a delegate.

Today MenuTests has a private static Console(params string[] actions) that saves System.Console.Out, swaps in a StringWriter, runs Do(actions) in a try, restores the old writer in finally, and returns the captured text. ExtrasTests has nearly the same helper, also named Console, but it takes an Action. AdsAnalyticsTests does the swap inline around a single Do call. So there are three copies of one pattern, each with its own using System.IO, and differing only in what they run.

Each test class derives from the abstract Scene base, which already provides Do and ToMenu for the tests. That makes Scene the natural home. I'll add a protected static Printed(Action) that does the redirect-run-restore, plus a Printed(params string[] actions) overload that simply wraps Do(actions) in a lambda. That way, string-based callers keep their short form, and ExtrasTests can still pass closures such as SidDebug.Log or a DrawBounds call that are not host actions.

I'm deliberately not calling the helper Console. Inside ExtrasTests, a member named Console shadows System.Console, which forced the helper body to fully qualify System.Console.Out. In the base class, that shadowing would reach every subclass and break any test that refers to the bare Console type. Printed says what is returned and avoids the clash. The restore stays in finally, so a throwing action or a failing inner assertion still puts the real writer back and does not swallow later output. The ExtrasTests case that flips Application.isPlaying around the capture keeps its own try/finally, which is unaffected.

Changes elsewhere: the MenuTests calls become Printed, and its helper and the System and System.IO usings go. ExtrasTests drops its helper and System.IO, while keeping System for Environment and StringSplitOptions. AdsAnalyticsTests collapses its inline block into one Assert.Contains over Printed with both actions, and drops System.IO. Scene gains using System.IO. With two Printed overloads, I need to confirm that calls with no arguments or with a single string resolve as intended. A lambda argument cannot convert to string, so the Action overload only takes delegates.

No new test is needed for the helper itself. The existing assertions already exercise it: Quit appearing or not across repeated escape presses, OpenURL targets, the Share class calls, the item-ID warning at load, and the exact DrawLine lines. They should pass unchanged, which shows the capture behaves the same for both the string and the delegate forms. The ExtrasTests check that compares the output after Trim to "quiet" also confirms that nothing extra leaks into the captured text.